Background crossfades in the story event player sometimes show the wrong image, often nothing or the previous texture, because the new texture is taken before its load has finished. The fade also stops one tick early, so the front image may never reach full opacity and the back may not fully disappear. Separately, a UV scroll with zero length yields NaN scaling and a broken rect, and its loop restart point looks off by one. Backgrounds should always show the loaded texture, fade fully, and scroll correctly for any length.

In TaskCrossfade, loader.result is read into tex before the loop that waits on loader.isDone. The surrounding comment already admits it: tex holds whatever result was at that moment, which for an async load is probably null or stale. Then the old front moves to the back and tex becomes the front, so the fade shows the wrong image. The fix is to read loader.result only after the wait loop and the error check, so a failed load still throws before any textures are swapped. The fade loop itself runs while timeStart + timeLength > timeAsync, so time stays below timeLength and the front alpha is never set to exactly 1, nor the back to 0, inside the loop. Making the comparison >= gives one more pass where time equals timeLength and both alphas land on their end values; Mathf.Clamp01 already guards against overshoot if timeAsync jumps ahead.

In the UV scroll task, scale is length / (float)max, and the comment says a length of 0 makes max 0, giving NaN that flows through loopFunc into the uvRect. Rather than bailing out early, I guard the division: when max is not positive, scale is 0, so the end rect is used directly and the existing loop still handles the none and looping types the same way.

The restart check after the yield currently fires only when length < 0. I am changing it to length <= 0, so a none loop stops, or others add max, as soon as length reaches zero. This is probably tied to where length is decremented, which I still need to confirm, so a max of 0 does not spin or sit on a frame. Tests should cover a delayed loader with the right texture at the front and alphas exactly 1 and 0 at the end, plus a zero-length scroll with no NaN in uvRect.